ConfiguradorPartida, which spawns the player's car and, in championship mode, the 11 rival cars, still depends on the old UnityScript and Boo language libraries just to create fixed-size arrays and hold the rivals' driver names. These libraries are a legacy leftover and make the script harder to read and harder to carry to newer Unity versions. The script should use plain C# arrays and behave exactly as before: the same grid points, the same 11 rivals, the same names, colours, icons and lane spread. This is part of removing those libraries from the project's scripts.

Right now the class opens with using Boo.Lang and using UnityScript.Lang. Every fixed-size array it needs is built the same roundabout way: a new UnityScript.Lang.Array of a given count, converted with ToBuiltin to a typed array, then cast. That covers 8 rival materials, 12 grid points, 11 rival GameObjects, 11 ControlMonoplazaIA scripts and 11 selected colour indices. EstablecerNombresPilotosIA goes further and keeps the names in a UnityScript.Lang.Array itself, casting each item back to string when it passes it to SetNombrePiloto. None of this needs a dynamic array. The sizes are known constants and the element types are known.

The need is to get this script off the legacy libraries and say what it means in ordinary C#. A direct allocation of the typed array, such as new GameObject[12] or new int[11], states the length and type in one place and needs no cast. For the names, a string[] fits: PlayerPrefs.GetString already returns a string, so the cast at the SetNombrePiloto call goes away. I could instead switch to List<T> or keep a dynamic container, but every consumer indexes by position into a fixed count, and other code reads these fields as typed arrays. A native array keeps the field types and the Length values the loops depend on.

The main thing to get right is that each allocation keeps the same length and starting contents. I believe the old constructor given a count produces that many empty slots, and ToBuiltin turns those into nulls for reference types and zeros for int. A native array gives the same defaults: null for GameObject, Material and ControlMonoplazaIA, and 0 for int. So a missing "Punto_N" still leaves a null entry, as the comment warns, and array_colores_seleccionados still starts at zero. I'll keep the counts exactly as they are, 8, 12 and 11, because the comments and loops assume them. The loop guard on li and its comparison against array_formula_1_ia.Length are outside this cleanup, so I leave them as they are. While I'm here I'll also drop two small things that only add noise. One is the inner (GameObject) cast on Resources.Load inside Instantiate; the outer cast on the result stays, so the element type is unchanged. The other is default(int) for the lane index, which I'll write as 0, the same value.

Other scripts use the same ToBuiltin pattern, so they should be converted the same way in this pass: IndicadorTrasero, ParametrosCocheIA, ClimaCarrera, MenuAjustes_Y_Pausa, GameLogic and EscenaResumenGP. This is not a full removal across the project, though. GameLogic still casts its counters to UnityScript.Lang.Array to sort them and compares with Boo.Lang.Runtime.RuntimeServices. EscenaResumenGP still builds array_puntos_totales as a UnityScript.Lang.Array. Those files keep their fully qualified references for now, so the assemblies must stay available until that code gets its own look.

Once the usings are gone from this file, I should check that nothing else in it quietly relied on them. Any unqualified Array, List or other type name would now resolve differently or fail to compile. The System and UnityEngine usings remain, and UnityEngine.Random is already written in full.

A test should start a championship race and pin down the following. There are exactly 11 rival GameObjects and 11 control scripts, with none null and none on the player's random grid point. Each rival's name comes from "NombrePilotoIA_1" to "NombrePilotoIA_11" in PlayerPrefs when those are set, and from the defaults otherwise. Icons are assigned by index. The 11 rivals are spread over lanes 0, 1 and 2 in the 4, 4 and 3 split the comment describes. A check that the materials array has 8 entries and the grid array has 12 would guard the sizes.